Syncing point-of-sale tables fails when the target table has computed columns. tblCoOpts, for example, has read-only options that take no values, yet its rows are copied with every column of the incoming DataTable. The sync should copy only the stored columns, so these tables sync without error.

The sync routine builds its INSERT statement from every column in the incoming DataTable, taken from dataTable.Columns. The DELETE uses the keys from SyncTable, and table[0] is the target table. If the target has computed columns, as tblCoOpts does for its read-only options, SQL Server will not accept values for them and the insert fails. The DataTable carries those columns because it mirrors the source.

I could hard-code an exclusion list per table, but that breaks the next time someone adds a computed column. Instead, before the write transaction, I will open a connection and read sys.columns for OBJECT_ID(table[0]) where is_computed = 0. I then keep only the DataTable columns in that set, compared case-insensitively. The @p parameter indices must follow the filtered column list. I still need to check that the code binding values uses the same filtered columns array, and not dataTable.Columns by position. A test should sync a table with a computed column and confirm the insert succeeds and the stored values match.